A script-based indicator on a chart offers no way to change its script inputs. The properties dialog lists only the indicator's other extra settings, so a user who wants a different period, colour, text, check box, date or list option for a script has to edit the script itself. Script inputs should appear in the chart's editor, labelled with their display names and backed by a suitable editor for each type. List inputs should show the option names rather than the raw values. Edits the user makes there should flow back into the running script.

Today the Properties getter builds an ArrayList from AdditionalProperties and nothing else, and callBack(ArrayList properties) has an empty body. A script's inputs, reached through InputCount and GetInputParameter, are therefore never offered to the chart editor, and any values coming back are ignored. I want to build one PropertyItem per input in Properties, put them ahead of the additional ones, and read them back in callBack with DynProperty.FindProperty keyed by input.Address.

When an input has ChoiceKeys, I use type code 27. The item shows the key at the position of the current Value within ChoiceValues and gets the keys as its options. If the value is missing or ChoiceValues is null, it falls back to the first key. In callBack I do the reverse: I take the index of the chosen key and pick the matching ChoiceValues entry. A plain input only gets an editor when its DataType lies between Int and DateTime. Its code comes from a small table: whole number 0, number 1, colour 2, text 3, check box 4, date 5. That table follows the order of ScriptDataTypes, which puts text and check box before colour. I need to confirm that enum order before relying on indexing by (int)input.DataType. Inputs outside that range return null and are skipped, which I think is better than guessing an editor. Every item lives under DynProperty.ParametersKey and takes its label from input.GetDisplayName(). I chose a lookup table on type over per-indicator overrides because this base class already owns the input list.

Edge cases: a property that does not come back is left untouched. A key that is no longer in ChoiceKeys would throw on a -1 index. The dialog only offers the listed keys, so I'm accepting that risk, but it still needs a look. Tests should check that an int input and a list input both appear with the right codes, and that setting a list key through callBack stores the matching value.